In the Disasm game code, the score after a finished run is computed with a hard-coded 150000, and the achievement checks that lock certain buttons in the first field strip and the first disassembly use bare indices 13 and 0. These magic numbers are hard to read and easy to get out of sync with the rest of the game. They should refer to shared, named definitions, and the gameplay should not change.

When a non-loader game finishes, Disasm computes coef as 1 minus the elapsed time divided by 60 times C.MAX_TIME for the part count, clamps it to at least 0.1, and multiplies it by the literal 150000 to get game_score. In the loader setup, have_ach(13) decides whether a field strip is the first one, which turns off hints, back, multi, labels and focus and turns on auto hints. have_ach(0) does the same job for the first disassembly and turns off multi and back. Only the comments explain what 13 and 0 mean, and the score ceiling is probably repeated wherever else scores are shown or compared.

I'm moving these values into the existing C constants class, since MAX_TIME and the state flags already live there. I'll add MAX_SCORE set to 150000, ACH_13_FIELD_STRIP set to 13 and ACH_0_DISASM set to 0. Putting the index in each name keeps it easy to match against achievement tables that are defined elsewhere. The values must stay the same. Other places that use 150000 or these achievement indices probably need the same change, and that still needs a look. A test should check that a finished run scores exactly what it did before, including the 0.1 floor, and that the first field strip and first disassembly still get the same restricted buttons.